The Proteus device code misbehaves in several ways. Each time the device state is read, the progress handlers are attached to the shared connector again and never detached, so progress reports repeat and pile up over the session, even after the object is disposed. The uploaded file list always comes back empty. A cancelled calibration download still marks the update complete. Command failures other than the device-access and not-supported cases vanish silently, so an update can look successful when it is not. Progress should report once, the file list should be read correctly, and real failures should reach the caller.

GetDeviceState sets ProgressHandler and OverallProgressHandler and adds them to dc's ProgressReportEvent and OverallProgressReportEvent every time it runs. Nothing ever removes them, and Dispose is empty, with a comment saying the class holds nothing to release. On a connector that lives longer than this object, every extra call adds one more subscription. I will remove each handler just before adding it, so repeat calls leave exactly one subscription. Dispose will then remove both handlers from Connector, which is probably the same object as dc. Removing a handler that was never added does nothing, so Dispose works even if GetDeviceState never ran.

The file list bug is a stream position problem. UploadFileList writes into the MemoryStream and leaves its position at the end, so the StreamReader reads nothing. Seeking back to the beginning before reading fixes it.

In PerformUpdate, main.SetUpdateComplete() sits after the inner block closes, so it runs even when the calibration download was cancelled and flashing was skipped. I will move it inside that block, probably the path where calibration was not cancelled. "Finalizing..." and the five-second hold stay where they are, and the summary comment will say that a cancelled calibration skips SetUpdateComplete but still finalizes.

The catch for ProteusCmdException only turns DeviceAccess and NotSupported into a ShowErrorException and lets every other case fall out of the method. I will add a bare rethrow so the original exception and its stack trace reach the caller, and fix the comment to match. Callers that relied on the silent swallow still need a look. A parallel device class probably uses the same pattern and needs the same fixes.

Tests should check that calling GetDeviceState twice fires each handler once per event and that nothing fires after Dispose. They should check that the file list string is not empty, and that a cancelled calibration never calls SetUpdateComplete but still reports "Finalizing...". Finally, a ProteusCmdException of another kind should propagate unchanged.